The item list that ListHandler serves as POActExp, used by the vendor bill page and the AR register, ignores the settings of the page that asks for it. It ignores that page's employee control, its project and its project-control-on-employee-control setting. A user can be offered services and expenses that the vendor bill page's own list would hide, or can miss ones it would show. The served list should follow what the asking page sends: skip or apply employee control, limit items to the page's project, and honour project control the same way the page itself does.

Today fp_FillActExpItems builds its SQL inline. It reads Session("giVB_SkipEmployeeControl"), Session("giVB_AllowPConEC"), txtProj.Text.Trim and chkFilters.Checked. It adds EmployeeControl and ProjectControl joins, or a ProjectControl sub-select, for activities and then for expenses, joins the two with UNION and appends the user's saved ACTIVITY_FILTERS and EXPENSE_FILTERS. It then loads the result through gf_GetDataTable into Session("VBActivityExpense"). ListHandler's POActExp case does not use any of that. It calls PurchaseOrder_PurchaseOrder.ActExpItemsSQL(FiltersOn), which takes only the filter flag, so the page's employee control, project and project-control choice are lost.

The cause is that the vendor bill query is tied to page controls and page session values, which a handler cannot reach. I plan to lift the query into a Friend Shared function on frmVendorBills, ActExpItemsSQL(pFilters, pSkipEmployeeControl, pProjectID, pAllowPConEC), which returns the SQL string. It gets Session from HttpContext.Current, as the purchase order version does. Everything else it still needs comes from session: the data provider, gb_SecurityOn, gs_UserID and the cnGlobal connection. fp_FillActExpItems shrinks to one call that passes chkFilters.Checked, the two giVB_ session values and the trimmed project text, and stores the table as before. The page's own result should not change.

I considered widening the purchase order's ActExpItemsSQL instead. But the vendor bill logic already lives here, and merging the two would mix two pages' rules. I also considered having ListHandler read the giVB_ session values directly. I reject that because the AR register asks for this list too, and its employee-control choice is not the vendor bill page's. The request should carry the values. So in ff_Build_ddTables the POActExp case calls frmVendorBills.ActExpItemsSQL with FiltersOn and three query-string values. SkipEmployeeControl counts as skipped unless it is exactly "False". pProjectID gets & "" so that a missing value becomes empty. pgiVB_AllowPConEC counts only when it is "True". The order clause stays " ORDER BY ID ASC ;".

Edge cases need care. With security off, or for SUPERVISOR, no EmployeeControl join is added whatever the request says, because the condition still checks gb_SecurityOn and gs_UserID. With an empty project, gf_GetProjectCtrlItems probably returns no list, so the unsecured branch falls back to inactive-only filtering. Per the new comment, that probably matches the purchase order page's list. The project ID is still doubled on quotes where it goes into SQL. The page passes it already trimmed. The JET/SQL choice stays on Session("gs_DataProvider").

Other edits follow from this. The PurchaseOrder function's summary must drop its note that POActExp uses it. The ff_Build_ddTables summary should list SkipEmployeeControl, pProjectID and pgiVB_AllowPConEC among the request options some lists take. The pages that request POActExp should probably be checked to confirm they send those parameters, since a missing SkipEmployeeControl now means skipped.

A test in ListBuilderTests should log in as E01 with security on, point the SQL-native session at a DataHost, and serve ListHandler.ashx for txtActivity with flts=False, an empty pProjectID, pgiVB_AllowPConEC=True and SkipEmployeeControl set first to True and then to False. For each run it should assert that the sent SQL contains "FROM Activity". It should also assert that both the Activity and the Expense EmployeeControl joins with EmployeeID='E01' appear exactly when employee control is not skipped.